The device window's startup code names the game control mode, key lock and video recorder types bare, which may not resolve cleanly once the window's files import more namespaces. Startup must still create exactly those three helpers, with the same startup timing log, so the window builds and behaves as before.

During startup the window creates controlMode, KeysLock and videoRecorder using bare type names, and takes a timestamp after each one. The timestamps are held in locals named GameControlMode, GameKeysLock and VideoRecorder, the same names as the types. Other parts of the window are to bring in more namespaces, such as EvlaZo.Main and EvlaZo.Main.ScreenShot. If any of those namespaces also defines a type with one of these names, the bare names become ambiguous, or the compiler could bind them to a type I don't want. I think that is the likely risk, but I still need to check which namespaces actually clash. The fix is to fully qualify each constructor call: EvlaZo.GameHotKey.Control.GameControlMode, EvlaZo.GameHotKey.Lock.GameKeysLock and EvlaZo.VideoRecorder. Fully qualifying is better than adding using aliases or dropping the new imports, because other code in the window needs those imports. It also makes clear which type is meant, even with locals that share the names.

I keep the local names as they are, so the Log.UserDebug timing message and its arithmetic stay the same. The fields' declared types should also be checked, because they may need the same qualification if they are ambiguous too. A test should confirm that the window builds, and that controlMode, KeysLock and videoRecorder are instances of those exact qualified types.